On this settings page, two parameter rows do not round-trip. Row 5 is reformatted when read back, but its write is not scaled to match. Row 16 is neither scaled on write nor reformatted on read, though it should hold tenths. Rows 5 and 16 should be written and displayed in tenths like row 0, so a value that is read and written back stays the same.

Right now the write switch sends only row 0 through InstrusetItem.TenTimes_in, and every other row, including 5 and 16, goes through General_in. The display switch reformats rows 0 and 5 and leaves 16 as read. So row 5 is converted on the read side but not on the write side. That is the mismatch other setting pages warn about, where a value read and written back unchanged drifts by a factor of ten. Row 16 has the same tenths meaning, but nothing scales it in either direction.

The fix works one index at a time in both switches. I add 5 and 16 to the TenTimes_in group next to case 0, and drop them from the General_in list. I also give case 16 a DivTen_out call in the display switch. Row 5's display case stays as it is, since it already reformats. I update both comments so the lists of scaled rows match. The early return on "读取失败" still runs before the display switch, so a failed read is never passed to DivTen_out. A test should round-trip rows 5 and 16 through the write and display methods. For row 16, entering 5.5 should go out as 55, and reading 55 back should show 5.5. Row 0 should behave as before.